Model objects whose only difference is unknown JSON properties compare as unequal unless they share the same extra-properties object. Two separately deserialized copies of the same payload therefore never match. Equality and hashing should treat unknown properties by their content, consistently across all model classes.

Right now Equals compares AdditionalProperties with ==. That is a reference check, which the existing comment admits: it holds only when both sides are null or point to the same object. Two instances deserialized from identical JSON carry distinct extension-data objects, so they never compare equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. I want content equality. The backing _jsonExtensionData already holds JTokens, so JToken.DeepEquals on both sides handles nested values and the null-on-both case. For the hash I use JToken.EqualityComparer.GetHashCode on the same field so it stays consistent with DeepEquals.

The null guard on AdditionalProperties before hashing stays as it is. I still need to confirm that this guard is non-null exactly when _jsonExtensionData is non-null. The comment describing reference semantics goes away. The same edit has to go into every model class with this pattern. Tests should check that two objects parsed from the same JSON, including a nested unknown property, are equal and hash alike, and that a differing extra value makes them unequal.